The static `LoadData` method in `BusinessLogik` names one of its parameters `m_TourDataRec`. The `m_` prefix reads like a member field, which misleads anyone calling the method or reading its body. The parameter should follow the usual camelCase naming for parameters. Callers must keep working unchanged.

`LoadData` takes the tour data record as a parameter named `m_TourDataRec`. It passes that record straight through to `LagfunkHandler.Instance.GetVpeLgtrData`, along with `tp`, `useExtBarcode` and the date range. The `m_` prefix is the convention for instance fields, and this method is static. So inside the body the name suggests state the method does not have. Anyone reading the call to `GetVpeLgtrData` could think a field is involved. The fix is to rename the parameter to `tourDataRec` and update its single use in that call. Nothing about behavior changes.

The one thing to watch is callers that pass arguments by name. A call written as `m_TourDataRec: ...` would stop compiling after the rename. I'll search the project for that name used as a named argument. Positional callers are unaffected because the parameter's type and position stay the same. A compile of the project is the real check. No new test is needed, though an existing test of `LoadData` should still pass unchanged.